In the MPP v2.1 power-delivery remove-signal check, if no RP8 packet shows up after the load ramp, the test does not report it clearly. It should log an error telling the user the RP8 packet was missing and to verify the setup and rerun, so the problem can be diagnosed.

Right now, once the load ramp is done, the code finds the first logged error in FWassersionMsgs and, if Power_Signals is non-null, looks for an eMsgStop message. It then judges whether the removal happened within 120 time units of the first RP8. That branch depends on RP8 messages being present. When rpMessages is empty there is no first RP8 to measure from, so the outcome depends on how the code further down handles an empty list. Probably it throws or gives a misleading pass/fail.

I'll put a guard ahead of the Power_Signals check. When rpMessages.Count is 0, set TestResult_RemoveSignal to eLogError and set its description to "RP8 packet was not found after the load ramp, verify setup and rerun". Otherwise, fall through to the existing Power_Signals branch as an else-if, which leaves its behaviour unchanged when RP8s exist. The guard has to run first because a missing RP8 is a setup problem, not a timing failure. A test should feed a capture with no RP8 after the ramp and assert eLogError with that exact text. It should also confirm that a capture with RP8s still reaches the timing check.